The UI-driving test helpers are copied across several test classes, and the copies have drifted apart. Pumping the message loop, finding a control, answering a rename dialog and finding a context-menu command each have their own version in several places. One pump copy never raises Idle, which the views wait for after a database change. Another test borrows the helpers from the sources tests. Every test should drive views the same way, from one shared place.

Right now SourcesTests holds Pump, Find and Answer as internal statics, and the users tests reach into them as SourcesTests.Pump and SourcesTests.Find. The speakers tests carry their own private Answer, Find, Link, AllControls and Pump. The scheduler and trace tests each define another Find. These copies differ in ways that matter. The speakers Pump calls Application.DoEvents and WrapperMain.ProcessEvents but never Application.RaiseIdle, so under Mono the views that wait for Idle after a database change may not refresh there. The users tests' Link searches recursively through try/catch on InvalidOperationException, while the speakers version walks AllControls. I want one static TestUI class in the Tests namespace holding Pump (with the Idle call), Find, Answer, Link and AllControls. Each test file then brings it in with `using static Tests.TestUI`, so calls stay unqualified.

Putting the helpers in a neutral static class is better than leaving them on SourcesTests and importing from there. A test fixture should not be a utility holder, and other fixtures should not depend on it. In this file, the three helpers go away and System.Reflection is no longer needed, because the DoOk reflection moves with Answer. Elsewhere, the speakers file keeps its Node helper and its Link-and-click wrapper, which now calls the shared Link. The users file drops its CommonUtils.ContextLinks import. There is no new behaviour to test here. The existing view tests must still pass, and the speakers tests now also get the Idle-raising pump, which is worth watching when they run.